When a driver's date of birth is saved, the value is sent to SQL Server as an MM/dd/yyyy string but is converted as if it were in a different format. As a result, birth dates may be stored wrongly or the insert may fail. The date of birth should be stored exactly as entered.

In the driver insert path, the non-empty DateOfBirth branch parses the value with Convert.ToDateTime. It passes that through CommonFunctions.StringToDate_Long on the long date string and formats the result as "MM/dd/yyyy". That literal is then wrapped in Convert(datetime, ..., 120). Style 120 is the ODBC canonical yyyy-mm-dd form, so the style code contradicts the string being sent. SQL Server's handling of an MM/dd/yyyy literal under style 120 is unclear. The dependable fix is to use style 101, which is the US mm/dd/yyyy form and exactly what ToString("MM/dd/yyyy") produces.

I could instead change the format string to yyyy-MM-dd and keep 120. But the same mismatch appears in the driver update query, and in another update that binds @DOB as a parameter, so I'll switch the style to 101 everywhere and keep the formatting. I'll also update the comment that mentions 120. The other dates use style 103 and stay as they are. A test should insert and update a birth date whose day is over 12, such as 25 March, and check that kf_dob reads back as that date.